Switching the move units between counts and degrees before the counts-per-degree value for the selected axis is known breaks the move inputs. For example, a velocity of 10 does not stay 10. The entered values should be kept as they are until a real scale exists. Separately, "Get cycle time" from the menu should report a failure to the user instead of throwing when the read fails, for example when there is no connection.

UpdateMoveUnits takes convertUnitsScale from DegsToCounts(SelectedAxisIndex, 1.0) and uses it to rescale the numeric move fields when radioCounts or radioDegs changes. Before a connection, or before the axis reports its counts per degree, that scale is probably 0. Converting with a zero factor either zeroes the values or divides by zero, so toggling the radios corrupts what the user typed. The simplest guard is to treat a zero scale as 1. The conversion then becomes an identity and the values survive. I also still need to check how decimalPlaces is chosen in that case. The alternative of blocking the radio change would fight the UI state, so I am not doing that. In getCycleTimeToolStripMenuItem_Click, the ReadGlobalBoolParameter call and the Log line go inside ReportOnError, matching how other handlers probably surface MMC failures.

A test should pin this down. Without connecting, set numericVelocity to 10, check radioCounts and then radioDegs, and assert the value is still 10. I am adding that check at the start of the existing connect test.